When the verify (-v) or prepare (-p) switch hits an unreachable source database, the tool logs the exception but still exits with code 0, so scripts and CI treat the failure as success. A failed prepare also empties the repository's master tables even though nothing could be read from the source. Failures should give a non-zero exit code, and a failed prepare should leave the repository unchanged.

At the moment the catch blocks around Prepare and Verify in the console program only call log.ErrorFormat. The process therefore ends with exit code 0, and the existing test asserts exactly that. I'll set Environment.ExitCode = 1 in both catch blocks. Logging stays as it is, including the masked password. The test gets renamed to ...ExitsOne and now expects 1 for -v. It also runs -p against the same unreachable source and checks for exit code 1 and the "Exception Prepare Schema" log line.

The data-loss problem sits in Common.Prepare. It fills the source schema into repoInfra.BlankColumnSchemaTable() and its index and view counterparts. Judging by how the new flow uses them, those calls probably clear the repository's master tables as a side effect, and they run before the source is read. An unreadable source therefore leaves the repository empty. The fix is to fill into empty clones of GetMasterColumns(), GetMasterIndexes() and GetMasterViews(). Each Blank... call then moves to just before its Update... call, so nothing is cleared until every source read has succeeded. The Clone() approach still gives the rows the repository's own column layout, so the doc comment only needs rewording. The Db test should pin this down. It seeds a MasterData row over a SQLite connection, expects Verify to return false and Prepare to throw, and then asserts that the row count is still 1.